Motest rejects model names that use the qcomp:// form. Such names refer to benchmarks from the QComp benchmark set and not to files on disk. Today the argument check reports "not found" and "cannot read" errors for them, both for input files and for the simulation model. Motest should accept these names so the benchmarks can be loaded.

Right now the argument validation treats every entry in inputFiles as a path. The loop calls File.Exists on each one and stops at the first failure, so a qcomp:// name is reported as missing and the other files are never checked. The simulation model path goes through a different block that runs both File.Exists and CommandLineHelper.CanReadFile without stopping between them. A benchmark URL there can therefore produce two error lines. The fix is the same in both places: recognise the URL with QComp.BenchmarkSet.IsBenchmarkSetUrl and skip the file-system checks for it. In the input loop I skip to the next entry. In the simulation block I put the test in front of each of the two conditions. I leave the existing behaviour for ordinary files alone, so a missing real file still gives two lines in the simulation check and one error per call in the input loop.

The loading code still needs a look to confirm that it actually resolves these URLs through the benchmark set. A test should run the program with a qcomp:// argument and check that no "not found" or "Cannot read file" error appears. Supplying environment variables to the run probably lets such a test point the benchmark set at a local copy.